The hot-update scripts need to call `CG.SBaseWindow.IsWaitAniPlay_Open()` and to set `SBaseWindow.IsLock`. The generated ILRuntime binding for `SBaseWindow` does not handle these two members. It probably still refers to them in its registration, so the project fails to build. Even if it builds, those calls would not take the fast bound path. Windows need both members to check whether they are waiting on an open animation and to lock themselves. The binding should support both, with the same stack behaviour as the other bound `SBaseWindow` members, and the project should build again.

The binding file already holds static redirection handlers for `SBaseWindow`, such as `AddPrefabs_2` and the `GetPrefab` handler. Each one follows the same pattern. It works out the return slot from `__esp`. It pops the arguments from the top down, each through `CheckCLRTypes` and `StackObject.ToObject`, then frees each slot. It then pops the instance, calls the real member, and either pushes the result with `ILIntepreter.PushObject` or returns the bare return slot. The handlers for `IsWaitAniPlay_Open` and the `IsLock` setter are missing, although the registration probably expects them under the names `IsWaitAniPlay_Open_1` and `set_IsLock_5`. Other binding files have the same gap for `NObjData`, `NUnitBase` and `LockDict`, and those need matching handlers too.

I could drop the registrations and let ILRuntime fall back to reflection. Window code is hot, though, and every other member here is bound, so I would rather write the handlers.

`IsWaitAniPlay_Open` takes no arguments. Its handler sets `__ret` to `__esp - 1`, reads the instance from that slot, frees it, calls the method and pushes the boolean result. The setter takes one value. Its `__ret` is `__esp - 2`. It reads the `System.Boolean` at `__esp - 1` first and then the instance at `__esp - 2`, freeing each. It assigns `IsLock` and returns `__ret` without pushing anything, because a setter returns void. I name the value `v9` to match the `GetPrefab` handler in this file. The exact stack offsets matter: being off by one would leave the interpreter stack unbalanced after the call.

A test should run a hot-update script that sets `IsLock` to true and then false on a real window, and check the field each time. It should also call `IsWaitAniPlay_Open` and compare the result with a direct call. It should confirm the stack stays balanced across repeated calls, and that a null instance fails clearly instead of corrupting the stack.